Most tests in this fixture only dispose the main window in their finally block. Only one test closes it first. A window that is disposed without closing never unhooks its operations from the shared notifications, so a later test's events can reach a dead window from an earlier test. Every test should tear its main window down the way a user closing it would.

Today most finally blocks call main.Dispose() and then exnServices.Terminate(). Only the bar-form test calls main.Close() before disposing, and its comment explains why: closing is what makes the window's operations leave the notifications. Disposing alone skips that. The old window's handlers stay subscribed, and the next test, with its own main window, can find a stale, disposed window reacting to its notifications. I'll put the close-then-dispose pair into one small static helper, Close(main), and call it from every finally block, the bar-form one included. That way no test can forget the close step. The other cleanup stays as it is: UseBarForm(null), Terminate, resetting UserIsAdmin, and clearing the connection string.

Closing alone doesn't cover everything. ilLIB.MainForm may still point at the previous test's disposed window when the next test starts. So StartServices, in the shared setup, should set it to null before initializing the application. I should probably check whether any test builds its main window outside a try, or could reach finally with main still null. The helper doesn't guard against null, so that case needs a look. A useful test runs two window-creating tests in a row and checks that the second one's notifications never reach the first window.